The trigger editor form no longer builds. The trigger timing and event kinds it uses are being renamed to upper-case names that read like the DB2 keywords they stand for. Similar renames are happening across other editors. The form still refers to the old mixed-case names.

The form should use the new names and behave exactly as before. Loading a trigger should select the right timing radio button and tick the right event boxes. Saving should write the same timing and the same set of events back to the trigger.

When the form loads a node, it detaches the timing handlers and switches on node.Timing to check rbAfter, rbBefore or rbInsteadOf. If the timing is none of the three, no button is set. It then walks the node's events and ticks insertCheckEdit, deleteCheckEdit or updateCheckEdit for each one. When it saves, it sets trigger.Timing from the radio buttons, testing rbInsteadOf separately from after and before because all three share one radio group. It then clears trigger.Events and re-adds one entry per ticked box, so unticking a box removes that event.

All of this uses the members of CNS2Trigger.TimingInd and CNS2Trigger.EventInd by name. Those members are becoming AFTER, BEFORE and INSTEAD_OF, and INSERT, DELETE and UPDATE. Once the old names are gone, every reference here fails to compile. The other editors' renames are not all the same kind, since some go to mixed-case names such as WithoutHistory and None, so they do not show that this is a change in name only and not in meaning.

I will swap each old name for its new one, one for one, and leave the control flow alone. I could keep the old names as aliases on the enums to spare this form, but that leaves two names for each value and defeats the cleanup. I could also route the form through a mapping layer, but that adds code with no behavioural gain. The edge cases stay as they are: the separate instead-of test, the clear-then-rebuild of events, and leaving every radio button unset for an unexpected timing.

The one risk I cannot settle from this form alone is whether anything persists or parses these enums by name. Saved settings, serialized state, or code that prints the member name into DDL would see different text after the rename. That needs a look across the project, along with every other use of TimingInd and EventInd. A test should load a trigger for each timing and for each combination of events, check that the form's controls match, then save and check that the trigger's Timing and Events come back unchanged. If the enum names feed generated SQL, it should also check that the generated text is right.